The view code that reconciles indexes on a LiteDB 5 collection cannot get the current index list, so it cannot drop obsolete indexes or report them when EnsureIndex fails. The existing lookup of indexes by field should be usable from other projects.

The Storage.Database helper `GetIndexes` already reads LiteDB 5's "$indexes" system collection. It gets there by pulling the collection's private `_engine` field through reflection, and it returns the field each index indexes, keyed by the index name. It is declared private, though. The `Integrate` extension in the views utilities used to call `col.GetIndexes()` on the old `LiteCollection` API and read `.Field`. Now that it takes an `ILiteCollection<BsonDocument>`, it needs this helper to decide which indexes are obsolete and to list them in its `DatabaseException` message.

Writing a second reflection-based reader in the views project would duplicate brittle code. So I am only raising the helper's visibility to public and leaving its body alone. The caller has to match on the pair's Value, which is the field expression, and drop by Key, which is the index name. It must also keep the "_id" guard. A test should check that on a real collection the pairs map names to fields, and that obsolete non-default indexes get dropped while "_id" survives.